The plain managed helpers on Module1 (GetResourceString2, ShowFatalError, GetActiveWinView, HidePanelControls, IsValidFileName, FilterFileNameKeyPress) share a file with native-interop code that refers to types such as std.gj and boost.NativeHandle. That file is being taken out of the build, but forms and the event listener still call these helpers. They must stay on Module1 with the same names, signatures and behaviour. They also need to resolve against the application's working namespace (fe) rather than the old Ui and draol ones, so the editor keeps compiling and behaving the same.

Module1 is a partial class, and this part of it mixes two kinds of code. Some members deal in unmanaged types: ToStringArray takes a std.gj pointer, and ReleaseSharedCountYx takes a boost.NativeHandle pointer. Others are ordinary WinForms helpers. GetResourceString2 reads a string through Ui.Resources. ShowFatalError shows an error box built from IDS_MSG_FATAL_ERROR and IDS_FLOWCHART_EDITOR. GetActiveWinView casts the main form's active MDI child to Ui.TaskForm and asks Core.EventListener for its draol.Instructions.WinView pointer. HidePanelControls hides every visible control in a panel. IsValidFileName and FilterFileNameKeyPress check text against Path.GetInvalidFileNameChars.

The managed helpers are not broken in themselves. The trouble is where they live. The rest of the application now sits in the fe namespace, with forms such as fe.TaskForm and fe.MainForm, resources through fe.Resources, and a WinView type reachable as Instructions.WinView. This file keeps the interop members and is being dropped from compilation. If it goes, the helpers go with it. Callers such as the parameter window, which puts its controls on panel1 and probably relies on HidePanelControls, would then stop compiling.

So I am moving the six helpers into a managed-only partial of Module1, written against fe and Instructions.WinView, and deleting them here. I could instead fix the namespaces in place. That keeps them tied to a file that cannot build. It would also mean two definitions of the same members in one partial class whenever both files are compiled together. I could also delete this whole file now. But ShowFatalErrorWithCode, the window-title helper and the interop members are still here, and whether anything needs them is a separate question. I'll leave them for a later look and only pull out what is clearly managed.

The move must not change behaviour, so I'm copying the bodies as they are, with their edge cases. IsValidFileName returns false for an empty string and still throws on null when it reads Length. It stops at the first invalid character and keeps the MarshalAs U1 return attribute. FilterFileNameKeyPress lets key codes 8, 22 and 3 through unchecked, so pasted text still has to go through IsValidFileName. For any other key it sets Handled when the character is invalid. GetActiveWinView returns null when there is no active MDI child, and throws if the child is not a TaskForm. HidePanelControls only changes visibility while enumerating, and disposes the enumerator in a finally block whenever it implements IDisposable. ShowFatalError keeps the same two resource keys, an OK button and the error icon.

Beyond this file, the project's compile list has to stop including the interop-only Module1 parts and include the new one. The new partial needs unsafe because of the WinView pointer. Callers shouldn't need edits, since the member names stay on Module1. I still need to check that nothing else in the build defines these members, or the partial class will fail to compile on duplicates.

Tests should pin the observable behaviour. IsValidFileName should return false for "", true for an ordinary name like "a.txt", and false for a name containing a character from GetInvalidFileNameChars. FilterFileNameKeyPress should leave Handled false for backspace and normal letters, and set it true for an invalid character. GetActiveWinView should return null when the main form has no active child. HidePanelControls should leave every child of a panel invisible. GetResourceString2 should return the same text for IDS_FLOWCHART_EDITOR as before.